Item lists misbehave in two ways. If a slot is null, looking an item up by slot key, removing by slot key, or cleaning up placeholders throws instead of skipping the gap. And adding a stackable item does not top up an existing stack whose slot key is at or beyond the list's count, which can happen after removals, so it starts a new stack. Both should just work.

In AddItem the default upper bound is list.Count - 1, but that value is compared against SlotKey, not against list indices. Once keys run past the count, as with a single item at slot 4, the matching stack falls outside the filter and never gets topped up. Count is the wrong measure for a key range. Keeping it and fixing only the off-by-one would still fail after removals. So I'm making the default int.MaxValue, meaning every key is in range unless the caller narrows it. Separately, GetItemBySlotKey, RemoveItem(slotKey) and CleanUp all call lambdas that use the item directly, so a null entry throws. The other finders already guard against null, and these three should match them by skipping null items.

CleanUp should drop only placeholders with ItemID 0 and leave null slots where they are, so list positions do not shift. The tests should pin this down. For the gap case, a stack of 8 at slot 4 plus 2 more should become one stack of 10. For removal, a bag with a null and a placeholder mixed in should, after RemoveItem and CleanUp, have the null at index 0 and have GetAll report slot keys 1 and 2. The tracked amounts and slot keys should stay as before.